The cube control's code uses terse, meaningless names for its fields, events and helpers: `afh`, `afi`, `afe`, `afj`, `afk`, `afm`, `agr`, `aia`, `aib`, `f`, and more. Reading the cell formatting, hit testing, build confirmation and input validation means guessing what each one holds, and that makes every fix in this control slow and risky.

All of the cube control's source files should refer to these members by descriptive names: row and column axes, row and column levels, raw data table, measure list, the build-confirm and processing-step events, and so on. Runtime behaviour must stay exactly the same.

The cube control is split across several files, and it reads its state through short names that say nothing about their contents. In `Set_Format_Cell`, a predicate `f(p_idx_row, p_idx_Column)` decides whether the row header or the column header supplies the style. `Set_Style_Cell` compares `IsCalc` on `afh` and `afi` entries against `agf` and `ahb`, each tested for `eCubeDimension.X`. `HitTest` compares X and Y against `afi.X` and `afh.Y` to pick row header, column header or data cell. The validation routine `cb` checks `afe`, `afj`, `afk` and `afm`, and sets `agq`, `agp`, `agr`, `ags`, `agt` and `ahf` when the table has no rows. None of this is wrong, but none of it can be read without tracing every use back to a declaration.

The fix is a pure rename, based on how each member is used. `afh` and `afi` are indexed by row and column and expose X, Y, Width and Height, so they become `_AxisRow` and `_AxisColumn`. `afe` has `Rows` and `Columns` and triggers the "No data" message, so it becomes `_CubeRawTable`. `afj` and `afk` hold three levels whose field names are checked as "X column" and "Y column", so they become `_ColLevels` and `_RowLevels`. `afm` becomes `_MeasureList`. `aia` and `aib` are raised with `vswCubeBuildConfirmEventArgs` and `vswCubeProcessingStepEventArgs`, so they become `BuildConfirm` and `ProcessingStep`. `agr` is assigned from `args.NoDrawing`, so it becomes `_NoDraw`. `ahv` is the step code passed to processing-step args, so it becomes `_Code`. `f` becomes `mfln_CheckSpecificDate`. For `ags` and `agt` I can't infer more than generic `_Option1` and `_Option2`, which is still better than nothing.

I'm deliberately not touching logic. The empty-table branch in `cb` sets both `_ReportOK` and `_ReportEmpty` to true, with `_ErrorNumber` set to 2, and I carry those assignments over exactly as they are. I also leave the private method names (`bw`, `bx`, `cb`) and the axis helpers `h` and `i` alone for now. Renaming those touches different call sites, and it should be its own step so this one stays mechanical and reviewable.

Because the class is partial, every sibling file has to move at the same time or the build breaks. That covers `CheckSortLevels` and `Clear` (which also use `afg`, renamed to `_CubeTable`), the date-part extraction (`afl` becomes `_CalcList`), and the report-table builder. That builder has its own inconsistent names, `dt_column` and `_AxisRowLevels`, which I fold into `_ReportTable` and `_RowLevels` so there is one name per concept. A `using ReflexClient.Fenetres` in the date-part extraction file looks unused and can go, but I need to confirm the build still passes after removing it.

The main risk is collisions. `BuildConfirm` and `ProcessingStep` may already exist as public event declarations that `aia` and `aib` back. If so, the delegate fields must be the same members, or the invocations must go through the event itself. I also need to check that none of the new underscore names clash with a field already declared in another part of the class, and that the XAML and any external subscribers only use public names that stay stable.

To verify, a clean build is the first gate. Beyond that, the existing behaviour should be pinned down:
- `HitTest` returns RowHeader, ColumnHeader or Datacell for the same coordinates, with the same `Rect`.
- `Set_Style_Cell` picks row or column style under the same `IsCalc` and dimension combinations.
- `cb` still shows the same messages, such as "No column X" and "Measure: column '…' not found", for the same bad inputs.
- An empty raw table still leaves the flags and error number set as before.